The internal helper class that converts between this library's managed objects and the native client's types is called `Module1`. The name says nothing about what the class does, so anyone reading the client wrapper or the event callback code has to open the class to learn that every call is a managed/native conversion. The class should carry a descriptive name, and every call site should use it consistently. The class is internal, so nothing public changes. Behaviour must stay exactly as it is: the same conversions, the same null-to-null handling, and the same results returned to callers.

Every request method in the client wrapper routes its arguments and results through static helpers on an internal class named `Module1`. Going in, it uses ConvertSensorList, ConvertPayloadList, ConvertTemplateList, ConvertUserInfo and ConvertFingerIndexList to build native arguments for `_clientObject`. Coming back, it uses ConvertTemplate, ConvertPayload, ConvertPayloadList, ConvertTemplateList and ConvertUserInfo to turn native out-values into library objects. The event callback path also calls `Module1.ConvertEvent`, skipping the callback and returning 0 when that yields null. The class's own summary already says what it is: conversions between this library's objects and the native client's, with null converting to null. The name just doesn't match that description.

The fix is a rename to `NativeConverter`, which states the role directly. Three other approaches suggest themselves from the code. I could split the helpers into per-type converters, turn them into extension methods on the managed types, or move them onto the wrapper class itself. Each of those reshapes the call sites and mixes a structural change into what should be a naming fix. A plain rename keeps every signature and body as it is, so behaviour cannot drift. It also keeps the change reviewable as purely mechanical. The class stays `internal static`, so there is no public API impact.

Every reference has to move in the same step, or the build breaks. That covers the class declaration in its own file. It covers every conversion call in the client wrapper: enrollment, self-store enrollment, payload-from-authentication, payload-from-cache, RequestImage, identify, InitializeSecurity, SetBiometricConfiguration, and the template insert/delete/backup/restore methods. It also covers the payload list, update and delete methods, GetPayloadSize, GetTotalPayloadSpaceRemaining, batch update and GetSensorTemplates. The callback's ConvertEvent call needs the same treatment. I'll still search the rest of the project for any remaining `Module1` reference, including anything that might use it by name through reflection or a string. Because the class is internal, I don't expect anything outside the assembly to depend on it.

The call sites change only in the class name, and a few details need checking as I go. In ReqTemplateInsertWithAuthentication the template list is converted to a native array, passed by ref, and converted back. Both conversions must land on the same renamed helpers. RequestImage builds its AFSSSensorImage inline and only passes the sensor list through the converter, so only that one call changes there. Methods that return the native result directly, such as GetPayloadSize and InitializeSecurity, keep their cast to AT_RESULT. Out-parameters keep being assigned after the native call in the same order.

Since the file containing the class is being moved, its file name should probably follow the new class name, so the two stay in step. Doc comments that mention the old name need updating too.

For testing, the important thing to pin down is that behaviour is identical after the rename. A test should confirm that the conversion helpers still map null to null. It should check that the callback still returns 0 and skips the delegate when ConvertEvent returns null for an unknown event type. Round-tripping a template list through the ref-based insert path should still produce equivalent objects. The existing wrapper tests, if any, should pass without edits beyond the name. A compile of the whole solution is the main guard against a missed reference.